The geometry analyzer no longer builds against the current shared libraries: it refers to a trimmer roof-beam enum value under a spelling that does not exist, and it imports a namespace that is unused or no longer available. It needs to compile again, with trimmer beams still handled correctly.

The analyzer checks `beam.RoofbeamType == RoofBeamType.Trimmer` in two places. The first picks `trimmerTypeName` when it builds the list of type names. The second sets parameters, starting with a check of `beam.LeftFace.Layer` against `LayerType.SecondLayer`. The `RoofBeamType` enum spells this member `Trimer`, so both references fail to compile. The file also has a `using LanmeNo.Utilities.Exceptions` directive that nothing here seems to use. Other files are dropping imports such as `LanmeNo.Utilities.GenericUtils` as well, so this is probably part of the same cleanup.

I will point both comparisons at `RoofBeamType.Trimer` and leave the enum alone. Renaming the enum member would probably break other consumers, and that needs a wider look first. Both branches have to use the same member, or trimmers get the right type name but the wrong parameters. I will also drop the unused import. A test should check that a trimmer beam still gets `trimmerTypeName` and the same layer-dependent parameters as before.